The live feed window keeps every incoming row on screen forever, even though the stored feed is already capped at the configured maximum. Long sessions therefore grow the window without limit. One feed item with a date but no time, or with an unparseable date, breaks the feed's date display. The background polling can also hold database connections open and spin with no pause after an error. Toast popups land in the wrong place when the taskbar sits on the left or top edge. The visible list should stay within the same limit, and bad dates should not disrupt the feed.

When a row arrives, the form appends a cls_rowItem to ListItems and a panel to tableLayoutPanel1, and grows m_nTableLayoutPanelHeight along with the form, tableLayoutPanel1 and panelTable. Nothing ever takes a row away. The database side already trims TABLEColumsLiveFeeds to the newest N records, so the stored feed and the visible feed drift apart. The UI also leaks controls for as long as the app runs. I'll bound the in-memory list and the panel by m_nMaxCount, which is probably the same configured limit used for the database trim; I'll confirm where it is set. Rows come in one at a time, so a single removal per insert is enough. I drop index 0 from ListItems, dispose tableLayoutPanel1.Controls[0], and prune ListTabelItems by checking which panels are now disposed. That avoids tracking indices between the two lists. I then shrink the height by nPanelSize + 6 and push the new value to all three containers. The +6 should match what the add path uses per row, and I need to check that it does.

ConvertDateForView currently takes a Substring starting at strDate.IndexOf(" "). With no space, IndexOf gives -1 and Substring throws. After that, DateTime.Parse throws on anything it can't read. I'll check for the space first and switch to TryParse with the same culture format. On failure the method returns a placeholder string and does not throw, so one malformed item can't take the rest of the batch with it. That is better than wrapping callers in try/catch, because every caller gets the fix in one place.

The polling loop opens a SQLiteConnection on every pass inside the try. The Thread.Sleep(1000) sits at the end of that same try. If anything throws, the catch swallows it, the sleep is skipped, and the loop goes around again at once. It also opens another connection without closing the last one. I'll declare the connection before the try and close it in a finally. The sleep moves after the try/catch/finally, so every pass pauses whether or not it failed. The early path that sleeps 3000 ms when GetConnection returns null still works, because the finally only closes a connection that isn't null.

m_bstopThread is set from outside the worker and read in the while condition without any synchronization. Marking it volatile is the smallest way to make sure the loop sees the stop request. A cancellation token would also work, but it would mean changing every place that sets or reads the flag.

The toast placement subtracts the form size from WorkingArea.Width and Height. That gives a size, not a position, so with a left or top taskbar the toast ends up offset from the real corner. Using Right and Bottom fixes that. The same pattern shows up in the other popup spots in this form and in another file, so I'll change them all together. The database handler's insert paths also swallow failures and can skip Close. They should report false and close in a finally, so the profile screen can show that saving failed.

The live feed test should set a maximum of 3 and include one item dated without a time. It should then feed more rows and wait for the last one to appear. Then it should check four things: ListItems holds only the three newest rows in order, tableLayoutPanel1 has three controls, m_nTableLayoutPanelHeight equals 3 * (111 + 6), and the stored table also has three rows.